When a stored customer is edited (for example, one discount's amount changes and the login is renamed) and saved again, every other discount must still be there with its values unchanged. We need a regression test that holds this guarantee.

Today the tests in this class cover things like purchase discounts taking their amount off within a band. None of them checks what happens to a customer's discount collection when the customer is loaded, partly edited, and stored again. That path is where a collection save can go wrong. A save may keep only the dirty items, re-insert the whole set, or drop untouched ones. I don't want to guess which of these BOCustomer.Store does with Discounts. Its persistence logic still needs a look. A behavioural test is the most direct way to pin down the outcome.

The test stores a customer in shop 1 with two discounts, Loyal at 5 and Staff at 8. It uses a Guid-suffixed login so it doesn't collide with other runs. It then reloads through GetCustomer, changes only Staff to 9, and also renames the login so the customer record itself is dirty too. After a fresh reload, it asserts exactly the names and amounts Loyal:5 and Staff:9. Sorting the list makes the assertion independent of load order. Asserting the exact set also catches duplicated rows, not just missing ones.